The animated loading screen's dots stop working once the screen has been hidden. When it is shown again, the text stays still. Each time the screen is shown, the dots should animate again, so the player can see that loading is still in progress.

In AnimatedLoadingScreen, Show(false) sets _isShowing to false and deactivates the gameObject. It does not clear _isRunningCoroutine. Deactivating the object stops the running coroutine, but the flag still says a loop is running. So the next Show(true) probably sees the flag and skips starting a new loop, and the dots freeze. I could try to stop the coroutine explicitly or restart it in OnEnable. The smallest fix is to reset _isRunningCoroutine next to _isShowing in the hide branch, with a comment saying that deactivation is what ends the loop. The show branch still needs a check to confirm it starts the loop based on that flag.

For the test, I add a case in the existing test class. Using Game, it clicks AnimatedLoadingScreen's Show with "True", then "False", then "True" again. It waits 0.5 seconds and asserts that LoadText.text ends with ".". That pins down that the dot loop really ran after the screen was shown a second time.